The dialog service passes its windows into a shell adapter with a flag that says only "this is a dialog". What it actually means is whether the view model may close the hosting window. The owner-overlay call also spells out click and focus options at the call site. The API should say what it does, and the dialog code should keep working the same way.

Today both show paths build a ShellAdapter with isDialog: true and hand it to dialogViewModel.OnShowing together with closeDialog. That flag is vague. In this file it seems to exist so the shell may close the dialog window, and the comment says closeDialog can even run before the window is shown. I plan to rename the parameter to allowCloseWindow, which states what is permitted. A "dialog" flag would probably keep gathering unrelated behaviour. ShellAdapter itself and any other callers of it need the same rename, and those still need a look. ShowOwnerOverlay currently passes overlayClick: false, keepFocus: true. I plan to call ShowOverlay() with no arguments. That only keeps behaviour if the defaults on the overlayable view equal those values, so I have to check or adjust them.

Tests should pin down that a dialog's shell can close its window, including when the window is closed before it is shown. They should also check that the owner overlay still ignores clicks and keeps focus when a dialog opens.